The example form's second toolbar ("Editors") shows the phone masked editor, the find box and the style combo, but it has no font list. Anyone trying the example cannot see how the font list tool looks or behaves next to the other editor tools. That includes the mode where each font name is drawn in its own face, which is tied to the manager's ShowFontNamesInFont setting. I want a font list, captioned "Font", at the end of the Editors toolbar so the sample covers it too.

Right now the example builds a MaskedEditTool "Phone", the find tool, a label "StyleLabel" and a combo "Style" whose value list holds a fixed set of ToolbarStyle values. All four go into the manager's Tools collection with one AddRange call. The Editors toolbar is docked at the top in column 1 and receives those keys through AddToolRange. The font list tool already fills its ValueList from FontFamily.Families, so the example only has to create one and place it. I'm also teaching FontListTool's CreateEditControl to owner-draw its combo when ShowFontNamesInFont is on, and that change is the main reason to have the tool visible here.

I'll make a FontListTool keyed "Font" with the caption "Font" and include it in the existing AddRange array rather than in a separate Tools.Add call. That keeps the Editors tools registered together. Then I'll append "Font" to the toolbar's AddToolRange list. The key has to match exactly, and the tool has to be in the manager's collection before the toolbar references it. The "Job 1, 11" comment gets a short note about the font list.

The owner-draw path runs only when the tool has a ToolbarsManager and ShowFontNamesInFont is true. I still need to check whether the example form turns that option on anywhere. If it doesn't, the list shows plain names. The drawing code moves up through FontStyle values until it finds one the family supports, so fonts with no regular face still render. A test should confirm three things: the Editors toolbar holds "Font" as its fifth tool, the dropdown lists the installed families, and opening it with the option on draws without throwing for any family.